The folder-rescan handler that merges a new image list into NodeCollection is hard to read. Its variable names are vague: the ToDictionary value selector uses `ex`, which looks like an exception, and the loop uses `item`, `old` and `newItem`. The wanted outcome is clearer names that show which value is a FileInfo and which is a reused AssetsNode. Behaviour must not change, so rescans keep preserving check and rename state.

On a rescan, the handler turns e.Images into FileInfo objects. It builds a dictionary from NodeCollection keyed by FileInfo.FullName. The value selector's parameter is named `ex`, while the key selector uses `d`, so the reader has to notice that both refer to the same node. The loop then walks the new file list as `item` and looks up a matching node as `old`. When there is a match, it refreshes that node's FileInfo and Title and adds it to newItems. Otherwise it creates a new AssetsNode. Nothing here is wrong. The names just hide intent, and `ex` looks like an exception variable.

I'm only renaming. The dictionary's value selector becomes `d => d`, the loop variable becomes `fileInfo`, and the matched node becomes `existingNode`. I'm leaving the structure as it is: the duplicate-key throw noted in the comment, the toRemove pass, and the clear-and-re-add ordering. I'm not turning the value selector into an identity helper, because a plain lambda keeps it obvious. No other code should need to change. Any existing rescan tests should still pass unchanged. The behaviour they should cover is that a node whose path is still present is reused as the same instance, with its check and rename state kept, while its Title is refreshed.